Several UI panels use misspelled handler and member names, such as a pause-menu scene loader ending in "Scen", a settings handler spelled "Shwo", and a shop opener called "Show". These names mislead anyone reading or searching the code. The names should be spelled correctly across the UI scripts, with button behaviour unchanged, so the code is easier to maintain.

In PauseView, Awake registers btnMenu and btnRestart against OnBtnLoadScen, passing true for the garage and false for reloading the current scene. btnShowSet is wired to OnBtnShwoSetClick. Both names are typos. The fix is a pure rename to OnBtnLoadScene and OnBtnShowSetClick. Each method is private to the class and reaches its buttons only through RegisterBtn, so the declaration and the registration calls are the only places to update. The bodies stay as they are, including the timeScale reset before leaving and the ShowSet call with the music and sound volumes. I'm renaming rather than adding aliases, because leaving the misspelled names alongside the correct ones would keep the confusion.

The same cleanup goes beyond this file. MapView and CarsView register OnOpenShowPanel, which opens the shop, so it becomes OnOpenShopPanel. Callers of UIAnimation's TransfromPosition and of GameData.unLcokedStars switch to the corrected names, so those declarations have to be renamed too, or nothing compiles. I still need to search the project for any remaining references, including string-based lookups. No behaviour changes, so the main check is that the project compiles and each pause button still does what it did before.